The Solnonex transaction queue can stall for good. If starting a transaction throws, the queue never moves on to the next one. Clearing the queue can also race with the code that starts transactions. The queue should keep advancing after a failed start, with the error still logged, and clearing should be consistent.

Today the dispatch path subscribes runTrans_TransactionComplete and then calls runTrans.Transact(). If Transact throws, the outer catch probably logs the error, but runTrans is still set and nothing will ever clear it. The dispatcher likely treats a non-null runTrans as busy, so every later transaction waits forever. Separately, the clear routine empties transQ and cancels runTrans without any lock. Other code touching transQ and runTrans could interleave with it, so I'll wrap the clear-and-cancel in lock(transQ). The dispatch code probably uses the same lock, but I still need to check that.

For the throw, I'll wrap only the Transact call in a local catch. It unhooks the completion handler, nulls runTrans, and rethrows, so the existing logging path stays as it is. I won't swallow the exception. The null check matters because Transact might complete synchronously, and the handler may already have cleared runTrans before the throw. Removing the handler with a fresh delegate instance works because delegates compare by target and method. A test should check that a transaction whose Transact throws is logged and that the next queued transaction still runs.